Several methods across the codebase assign a result to a local variable only to return or assign it on the very next line, for example the hash in Expression.GetHashCode. This adds noise without adding meaning. These redundant temporaries should go, with behaviour left exactly as it is.

In Expression.GetHashCode, the method first folds Type, Left and Right into hashCode. It then folds in ConstantValue, Name and NDerivative using the same multiplier, stores that in hashCode2, and returns it at once. That intermediate name carries no information, and the same pattern shows up in the ffmpeg error-string helper, ValidateFile, DrawFrame, the calibration minimiser and the molecule parsing code. I'll return the expression directly. I'll keep hashCode and constantValue, because splitting the long arithmetic still helps readability and constantValue is used once, in the final expression.

The arithmetic is identical, so evaluation order and the default-overflow semantics of the multiplications don't change, and the hash values stay the same. No other call site is affected, since only a method-local name disappears. No new test is strictly needed. An existing equality/hash test should still pass, checking that two structurally equal Expressions give the same hash.